The private backing field behind the EmbeddedDeploymentTargetDirectory property is named embeddedDeploymentTargetPath. Its own doc comment already calls it the backing field for that property. The field should carry the same name as the property, so readers don't wonder whether a "path" and a "directory" are different things. Behavior must not change.

Today the property EmbeddedDeploymentTargetDirectory reads and writes a field called embeddedDeploymentTargetPath. The getter returns it. The setter returns early if the value is unchanged, throws if isConnectedToServer() reports an existing connection, and otherwise assigns the field. The "Path" versus "Directory" mismatch is only a naming slip, because the summary comment above the field already points at the property. This fits with the other naming cleanups I'm making in this namespace, such as references to definitions and locations0 to locationContainer.

The fix is a plain rename of the field to embeddedDeploymentTargetDirectory and of every use inside the property. The public property name stays as it is, so no callers are affected. The field is private, but I still search the rest of the class for other reads of it, for example where the deployment directory is consumed during connection setup. Those reads probably exist and must be renamed too, or the build breaks. There is no new behavior to test. Existing tests only need to keep confirming that setting the property after connecting still throws and that setting the same value again is a no-op.